The inventory test checks only a basic open-click-cancel flow. It does not check the experience text shown in the inventory, or what happens when storage is opened while the inventory is up. Pressing Inventory in that state should close both the storage menu and the inventory, and nothing covers this. I want the test extended to cover both behaviours.

Right now the test in InventoryTests enters the world, runs "give 300", presses the Inventory button and asserts that GameScript.inventoryOpen is true. It then clicks slot 0 on layer 16 and presses Cancel, and checks that the inventory is closed, inventoryMain is inactive and holdingItem has id 0. It says nothing about the EXP label or about the storage menu. Before the click step I want to assert that txtEXP[0] reads "0/10". Then I send the "Storage" message to the main camera's GameObject and press Inventory again, and assert that menuStorage is inactive and inventoryOpen is false. This pins down that the Inventory button closes storage along with the inventory instead of reopening or stacking menus.

After that the inventory has to be reopened before the original click-and-cancel steps, so I add another "button Inventory" ahead of them and keep the existing assertions. Sending a message to the camera is the simplest way to trigger storage, because the test helpers don't seem to expose a dedicated storage button. That needs a check.